After a remote call fails, the remote message-bus status stays at the error even when a later remote call succeeds. The success is written to the local bus status instead, hiding a real local problem. Separately, once the WCF server is closed, the bus does not seem to come back up when started again. Statuses should follow the subsystem actually called, and a closed bus should reopen.

Today every success path in the WCF client sets CacheApplication.LocalMsgBusStatus to C.OK, whatever the location argument is. The error handler already picks local or remote by location, so a failed remote call records C.InterfaceErr on RemoteMsgBusStatus and nothing ever clears it. I want the success paths to choose the status by location in the same way the error handler does. In the existing unreachable-remote test I first assert the error lands on RemoteMsgBusStatus. Then I set LocalMsgBusStatus to C.TimedOut and point the remote setting at the local bus address so the next Send reaches a live bus. After that, remote should read C.OK and local should still read C.TimedOut. I reset local to C.OK at the end so the state does not leak into other tests.

For reopening, the server's start check treats any non-null _ServiceHost as running, so a closed host is probably never replaced. Checking that the host is Opened, and aborting a faulted host on close, should fix it. The new test closes the server, expects CheckForLocalChannel to report false, then calls Engine.StartBus so the bus is running again for the tests after it.